When a balance query is made for a card the channel does not know, the service should still reply with a well-formed error message titled "余额查询内部错误". On Mono the exception text carries angle brackets, and the client should get that error reply rather than a failure.

The catch blocks in the UNBankMerchant channel build their error reply by putting ex.Message and ex.ToString() straight into a string that XDocument.Parse then reads. On Mono, stack traces include compiler-made frame names with "<" and ">". Those characters make the parse throw inside the catch block itself, so the caller gets no error reply at all. The payment and query handlers now wrap the text in System.Security.SecurityElement.Escape. The balance query handler probably builds its reply the same way and needs the same treatment, which I still have to check. I am escaping the text rather than building the element with XElement so that every handler keeps its current template.

The test sends a BalanceQuery with the same parameters the suite already uses, but with a card number the channel will reject, so the exception path runs. It checks only that the TITLE field is "余额查询内部错误". That field can only be read if the reply parsed, so the test covers the escaping without depending on the exact exception text, which differs between runtimes.